When an AGV path system is removed, the tree view keeps showing it. When a system is added, the tree doesn't show it until something else triggers a refresh. The tree should always match the set of registered path systems right after any add or remove.

In both the remove and add paths, Update_AGV_TreeNodes runs before _AGV_PathSystemDictionary is changed. The comment in the remove method already says the rebuild "still sees the removed system". Update_AGV_TreeNodes probably builds its nodes from that dictionary, so the tree is always one step behind. On remove it keeps a stale node. On add it misses the new one. The fix is to rebuild the tree only after the dictionary is updated. I'll move the call and drop the comment about the stale read. Patching nodes by hand would work too, but it would duplicate the logic in Update_AGV_TreeNodes.

The add path still throws on a duplicate name. Because the rebuild now runs after the Add, a failed add won't refresh the tree, which seems acceptable. I should check what the tree-node rebuild actually reads from. A test should remove a system and confirm its node is gone. It should also add one and confirm the node appears straight away.